The inventory print routines in clrInventario build a signing line that gives the start date as day, month written out (via funMesExtenso), and year. The day part uses an unqualified call to Day, which probably binds to something other than the Visual Basic date function in this class's scope. That breaks the line or keeps it from compiling. The day should come from the date typed in mskdtInicio, as before, so the printed signature line is correct again.

Both print routines end with the same signing line. It parses mskdtInicio.FormattedText with CDate three times and pulls out the day, the month (passed through CShort to funMesExtenso and trimmed) and the year. It joins them with " de " and hands the result to modSUPRINT.supMontaLinha, with 57, "D" and 14 as the remaining arguments. The month and year calls work. The bare Day call is the odd one out. Inside this partial class, Day probably resolves to a member, enum or property named Day that hides Microsoft.VisualBasic's DateAndTime.Day. The result is a compile error or a wrong binding, not the day of the month.

The smallest fix is to qualify the call as DateAndTime.Day in both places and leave the rest of the expression alone. I could instead use CDate(...).Day, or parse the date once into a local. That would tidy things up, but it would make these two lines differ from the Month and Year calls next to them and widen the change. Month and Year do not seem to suffer the same clash, so I leave them unqualified. Both routines need the same edit because the line is duplicated. I should also search the other parts of the partial class for any other bare Day calls.

Behaviour with an empty or invalid date stays the same. CDate throws and the existing Catch shows the translated error through supSMsgBox. A test should use a known date such as a single-digit day and check that the line reads the day, " de ", the month in words, " de ", and the year. It should also check that an empty mask still goes down the error path.